After clicking the handle, the clamps close but the stitching view (stitch and needle) never appears. It only arms for clicks late in a minute, and even those never trigger. A click at any moment should reliably bring up the stitching view about five seconds later.

Right now the click stores `System.DateTime.Now.Second` in `pr`, but it only sets `check` when `pr >= 55`. `Update` then waits for `cr - pr >= 5`. For a click at 55 or later, the difference climbs to at most 4 before the clock second wraps back to 0 and the difference goes negative. So the condition never holds for any click, and the stitch, needle and the rest never toggle. The fix is to arm `check` on every click and compare seconds modulo 60, as `(cr - pr + 60) % 60 >= 5`. Adding 60 first keeps the operand non-negative, since C#'s `%` would otherwise return a negative value.

I could move to elapsed time instead, but the smallest fix is to keep the clock second and just handle the wrap. Because the clock only counts whole seconds, the real delay falls somewhere from just over 4 seconds up to 5. A test should click the handle and check that "close" fires exactly once on the clamps. It should check that the stitch is still hidden at about 3.5 seconds. After a bit more than 5 seconds, it should check that stitch, needle and justNeedle are shown while bg, newHeart, Clamps, nerves and ribs are hidden. Whether `Update` clears `check` afterwards still needs a look.